The alias `MountInfo2` for `Zenbevan.CloudAPI.Data.MountInfo` is unclear. Next to the local `MountInfo`, it reads like a second version of the same type rather than the cloud drive API's type. The conversion code should say plainly which side each type belongs to, with no change in behaviour.

At the top of the file, a using-alias maps `MountInfo2` to `Zenbevan.CloudAPI.Data.MountInfo`. That lets it sit beside the local `MountInfo` type. The two converters, `ConvertToCloudDriveMI` and `ConvertToLocalMI`, copy fields one by one between the two types. Their doc comment warns that a field added to either type must be added to both converters. With a name like `MountInfo2`, anyone reading those signatures has to check the alias to know which direction a converter goes. That is the kind of confusion that leads to dropped fields.

I'm renaming the alias to `CloudDriveMountInfo`, which matches the `CloudDrive` wording already in the method name. I'm keeping the alias rather than writing the fully qualified name at each use, because the qualified name is long and would clutter the converters. An alias only applies within its own file, so no other file should need to change. Still, I'll search for any leftover `MountInfo2` in this file. Behaviour is unchanged, so the existing converter tests only need to keep compiling and passing.